The file appender buffers its output, so a log line can be missing from disk until the appender is disposed, and a crash loses it. Calls from several threads share one writer with no coordination, so lines can come out interleaved or garbled. Each entry should be on disk, whole, as soon as it is logged.

Right now Init opens a StreamWriter in append mode with BufferSize and no AutoFlush. Append formats the entry and calls writer.WriteLine inside a try that swallows IOException. Because of the buffering, a line only reaches the file when the buffer fills or the writer is disposed. StreamWriter is not thread-safe, so concurrent Append calls from different threads can corrupt its internal buffer. I will set AutoFlush on the writer, so each WriteLine flushes. I will also guard the WriteLine with a private lock object so only one thread writes at a time. I am not using a synchronized TextWriter wrapper because a plain lock is simpler and keeps the field type as it is. Formatting stays outside the lock. The sibling FileAppender has the same code and needs the same fix.

For tests, I want entries logged through Parallel.For to come out as whole, distinct lines, compared as sorted lists. The existing test should read the file before removing the FileAppender, which proves a line is visible without disposal.